The crawler is supposed to honour a per-site delay between requests, but nothing checks that a single page check really waits for it. I want the page check to pause until the configured delay has passed since the last request, and then record its own request time. That keeps us polite to the sites we crawl.

The delay is driven by Settings.Default.RequestDelayCount and by the static CrawlConnectionManager.LastConnectionTimeForCrawl. Probably the fetch path compares the current time with that timestamp and sleeps for the rest of the delay. If that comparison or the later update of the timestamp broke, no current test would notice. I am not changing the crawler itself here. I am adding a test that pins the behaviour down through the existing Check helper against a TestSite, so it covers the real request path and not a mocked clock.

The test sets the delay count to 1 and stamps the last connection time as now. It then checks a missing page, which is a cheap request and still goes through the connection manager. It asserts that at least 1000 ms passed, which assumes a count of 1 means one second, and I still need to confirm that. It also asserts the timestamp moved forward to within the last second. Both settings are static, so they may leak into other tests. I should check whether the fixture resets them, or whether tests in this class can run in parallel.